The PostgreSQL connection string builder duplicates work its base class already does: it overrides the DB type ID and script output and carries extra constructors. I want it trimmed to the one constructor it needs, with its type ID and script unchanged, so it stays easy to maintain.

Today ConnectionStringBuilder_PostgreSQL passes Script to its base and then overrides DBTypeID to return cDBTypeID (22) and ToScript to return Script again. The base class already reads DBTypeID from the script it is given and returns that script from ToScript, so both overrides repeat it. The two extra constructors, one filling entries with AddEntryRange and one calling ResetEntries(settings), take the same base(Script) path. I keep only the parameterless constructor that calls ResetEntries, and I note in its comment that the base supplies the ID and script. The System.Collections.Generic import then goes away.

Before removing the entries and settings constructors, I still need to check that nothing builds the PostgreSQL builder through them, probably a factory or the configurator. cDBTypeID stays, and the script should still declare 22. A test should pin down three things: DBTypeID is still 22, ToScript returns the script, and a new builder still has the default entries.